In the ticket view window, the F1–F4 user response buttons do nothing useful. On the main window the same keys post a response with the code the user configured. Here you have to open the response dialog and choose the code by hand. The "keep on clipboard" checkbox also fails to stick for a clipboard ticket: toggling it is not written back or saved. Both should behave as they do from the main window. Each button should post for the ticket being viewed and then show the new response, and the checkbox choice should persist.

The view form has four user buttons, btnIR_F1 through btnIR_F4, which Init_UserButtons labels for the ticket stage. The form also has CheckBoxKeepOnClipboard. Neither is wired to do any work. The main window already posts a response for a list row with the configured code as the default, and I want the same behaviour here for the single ticket in m_DR_Ticket.

I'll use one Click handler for all four buttons rather than four near-copies. It finds which button was pressed with Array.IndexOf over the four buttons to get "F1".."F4". From that it builds the option name USER_RESP_BUTTON_Fn_CODE and reads the code through USER_OPTION_GET. A stored code can stop being valid, so I check it with IS_VALID_RESPONSE_CODE. If it fails, I show an informational message telling the user to fix it in settings and fall back to an empty default rather than refusing to post. The FormPostResponse dialog gets m_AppData, a one-row m_TICKETS list and m_szRespCodeDefault. The context depends on m_szArea: IR tickets post in Context_IR, and anything else, meaning clipboard tickets, posts in Context_AL to match how the main window's clipboard posts.

After the dialog, Cancel leaves everything as it was. Otherwise I set m_bResponsesUpdated so the caller knows to refresh. Offline, the response is only queued, so reloading would show nothing new and I stop there. Online, I call REFRESH_FORM_DATASET. If that fails, the form has no usable data and should close; if it succeeds, REFRESH_FORM_DATA_VIEW redraws.

The checkbox needs a guard. Load sets it from m_ClipboardTicket.m_bKeepOnClipboard, which fires CheckedChanged, and saving at that point would be a pointless write. So I return early when there is no clipboard ticket or when the stored value already matches the box. Only a real change updates the field and calls CLIPBOARD_SAVE.

Tests should cover these points:
- Opening the form does not trigger a clipboard save, and toggling the box does trigger one.
- Each button passes its own configured code.
- An invalid code shows the warning and opens the dialog with no default.
- Cancel leaves m_bResponsesUpdated unset.
- Offline posting sets the flag but does not reload.
- A failed dataset refresh closes the form.